The user-restriction management pages, along with the matching role and start-entry pages, no longer build against the current shared page library. The library now keeps page-element codes such as Page, Grid, Row, Edit, Delete, Back, PageLinks, Role and Restrict, and database column names such as UserRestrictId, GroupId and RestrictName, in different places than these pages expect. The element compiler also now expects a data argument on every call. These pages should compile again and behave exactly as before: the same grids, buttons, links, query parameters and parameter-mismatch handling.

This file builds the restriction screens: a list grid, an insert form and the Back and insert links. It also validates the incoming UserRestrictId. Each non-column element is added with a code constant taken from the Code holder: Code.Page, Code.Grid, Code.Row, Code.Edit, Code.Delete, Code.Back, Code.PageLinks, Code.Role and Code.Restrict. Grid columns and query keys come from SPortal.RN: UserRestrictId, GroupId, RestrictName, RestrictTitle and RestrictNote. The shared library now puts element codes on Direction and column names on AdvColumnNames, so every one of these references has to move. Code itself is still in use elsewhere, for example Code.GetGuid in the application-class page, so this is a move of specific members and not a removal of the whole holder.

The second break is in FormRestrict. It calls ElementCompiler.Compile with four arguments, while ShowRestrict already passes a fifth, BaseDetail.GetList(). The compiler now appears to require that data argument. FormRestrict never receives BaseDetail, so I pass an empty new JsonObject(). I could thread BaseDetail through from InsertRestrict, but that widens the signature and changes behaviour. The form has no items that reference request values, so an empty object keeps the output the same and keeps this a compile-only fix.

I keep the straight rename rather than adding local aliases or a shim that maps old names to new ones. A shim would hide the move and leave two spellings for future readers. The sibling files, the role page and the start page, get the same mechanical substitution. The application-class management page has a related but separate adjustment. Item.Value now takes an ActionResult, so plain string assignments get wrapped in new ActionResult(...). Its Grid.Compile call becomes ElementCompiler.Compile with the grid as an argument. In this file Row.Value is already an ActionResult, so nothing changes there.

The main edge case is the query-string keys. Draw looks up BaseDetail["UserRestrictId"] by a literal string. The Edit and Delete URLs are built from the column-name constant, with the placeholders [UserRestrictId] and [GroupId] filled from each grid row. If AdvColumnNames.UserRestrictId or AdvColumnNames.GroupId did not hold exactly those strings, the edit and delete links would always hit the parameter-mismatch path. The grid columns would also stop binding to the fields that UserRestrictHandler.Loads returns. I still need to confirm that the new constants carry the same text as the SPortal.RN ones. The insert link hardcodes "GroupId" in its query, so it is unaffected.

Element codes matter in a similar way. Direction.Role and Direction.Restrict passed to UltraPage.ShowPage probably select the active menu or section. They should resolve to the same values the Code members had, or the highlighted section on these pages will change. I keep every other argument to ShowPage and CreateUrl as it is, including which URL each Back link targets.

For tests, I want the list page to render its grid with Radif, Name, Title and Note columns, plus Edit and Delete buttons. Their URLs should contain UserRestrictId= and GroupId= with row values substituted. A request without a numeric UserRestrictId should still return the IdParameterMismatch message. The insert page should still render its empty form and a Back link to BaseUrl. Running the same checks on the role and start pages confirms the shared rename did not shift any key.